The report designer surface cannot be scrolled. When the zoomed page is larger than the control, everything past the visible area is unreachable, so fields near the right or bottom edge cannot be seen, selected or moved. The designer should offer scrollbars sized to the zoomed page, and drawing and mouse hit-testing should follow the scroll position. The control should also take keyboard focus properly.

The control draws the page by mapping report coordinates through ToScreen and maps mouse points back through ToReport. Both use ZoomFactor, the border fields m_iBorderLeft and m_iBorderTop, and the offsets m_iOffsetX and m_iOffsetY. Nothing ever sets a scroll range or ties those offsets to a scroll position, so a page larger than the client area is clipped. I'm turning on WinForms AutoScroll so I don't have to build my own scrollbars. I'll also set ControlStyles.Selectable so that the existing Focus() call in the mouse-down handler actually gives the control focus.

One helper will set AutoScrollMinSize from the page size times ZoomFactor, plus twice each border. The same helper will compute the offsets from AutoScrollPosition, which is negative, divided by the zoom factor so they are in report units. Zoom can change between events, so rather than hooking every zoom setter I'll call the helper at the top of OnPaint and in mouse-down before ToReport is used. I still need to check whether other mouse handlers need it, and whether the offset sign inside ToScreen and ToReport matches. A test should scroll the control, click on a field, and check that the field under the cursor is the one hit.